Advancing from one level to the next with the in-game flow behaves as if the player were still on the previous level: wave completion is saved under the old level's name, and the level- and wave-dependent HUD values (such as the "x" label) are stale. Level background music is also selected but never actually starts. Progress should be recorded for the level really being played, wave values should reflect the current wave, and level music should play.

Level_Manager sets StatisticsManager.nLevel when a level is chosen directly, and a comment says this is deliberately skipped when advancing with LoadNextLevel. That is the cause: after finishing Level1 and moving to Level2, statistics still say level 1, so completing Level2's first wave is probably stored as a Level1 key, and anything derived from the level number is off. I will set nLevel in LoadNextLevel too and drop the comment. In NormalLevel, SetWaveNumber runs only after spawnRate, enemyHealth and the other GameRules values are calculated, so those calculations probably read the previous wave number; I will call it right after nCurrentWave is incremented. numKills is also not reset in level setup, so a count may carry over into the next level's first wave. For music, only CHANGE_BACKGROUND_MUSIC is sent; I will send PLAY_BACKGROUND_MUSIC right after it, still inside the backgroundMusic.Length check and still before the pause is resumed.

The tests need to pin this down end to end. After reaching Level2 from Level1, the screen should show "x4", and fighting the first wave to "Wave Over" should write CompleteLevel2Wave1=1 to prefs. Wave 2 of Level1 should show "x6" alongside "Wave health: 55". The music assertions for Level1 and Level3 should now expect the "playing" state, not just the clip name.